In the civil-construction screen, Button5 opens the plain services menu, Fz02MenuServicos. The startup view and Button4 open the 114 variant. The pro-forma view still opens the older GProF pro-forma menu. The same screen should open the same services menu whichever way the user gets to it, and pro-formas should use the universal pro-forma menu.

Here ir_para_projectos and Button4 load Fz02MenuServicos114, but Button5_Click builds a plain Fz02MenuServicos. The doc comment even records the split. IR_PARA_PRO_FORMA builds Fz013MenuPSGProF. So one form shows two different services menus, and the pro-forma view uses the old menu. The other module forms (lavandaria, serviços, transferências, C_CIVIL, agência de viagens) are moving to Fz02MenuServicos114 and Fz013MenuPSUniversalPROF as well. The new construction menu also opens Fz02MenuServicos114. I want this form to match them.

The fix is to swap the type constructed in Button5_Click and IR_PARA_PRO_FORMA and update the summary comment. The clear, dock-fill, add pattern stays as it is. I keep the local Areas value in IR_PARA_PRO_FORMA untouched, and I should check whether anything downstream still relies on it. I also need to search for any remaining uses of Fz02MenuServicos or Fz013MenuPSGProF elsewhere. A test should check that Button4, Button5 and startup all place an Fz02MenuServicos114 in contentorSala. It should also check that the pro-forma path places an Fz013MenuPSUniversalPROF there.